Several UI test classes each carry their own private copy of the same "save, close and reopen the Demo project" routine, and one test spells the same steps out inline. The mouse-down reflection trick is also written out by hand in a test even though the shared screen helper already does it. This duplication means any change to how a project is reopened, or to the project path, has to be made in several places. Tests should share one reopen routine and one event-raising helper.

Right now the pattern/schedule test class and the settings test class each define a private Reopen. It asserts SaveProject, builds the path Demo/Demo.prj under _screens.Dir, asserts CloseProject and OpenProject, and returns either the active project or its pattern file. A chime timing test repeats the same three calls inline before it reads the saved pattern INI. The bodies are the same except for what they return. Another test calls Control's non-public OnMouseDown through reflection, which copies what ScreenHelper.Raise already does privately.

The shared fixture object, the one behind _screens, is the natural home for reopening because it already owns Main and Dir. I will give it a public Reopen that returns the active FileManager.Project. Callers then chain GetPatternFile, GetSetUPFile or GetKeyFile themselves, and the places that only need the side effect call it and drop the result. Returning the project rather than one file keeps a single method for every caller. The asserts stay inside it through Xunit.Assert, so a failure to save, close or open still fails the test at that step. For the reflection call I only need to make Raise internal and call it from the chime test. Once the private copy is gone, the settings test no longer uses System.IO and that using directive can go.

Behaviour must not change. Every caller still saves, closes and reopens the same Demo.prj and asserts the same values afterwards, and the mouse-down still lands at the same coordinates. The existing tests are the check: they should pass unchanged, which shows the shared helper does exactly what the copies did. The old copy built the path before calling CloseProject and the new one builds it after. That should not matter, since Dir probably does not depend on the open project, but it is worth a glance.